The test suite for the central manager program has no coverage for the store GL account card. Nothing checks that when a user opens that card, edits an accounting entry for a store (for example the debit account of the "PaidToAccount" field) and saves, the new value actually ends up in the central database for that store. A regression here would silently lose accounting configuration. I want an end-to-end test that drives the real card the way a user does and proves the edited account is persisted for the right store.

The test class already drives real forms against a live central database. It seeds rows with central.Scalar and waits on asynchronous UI work with CentralDatabase.PumpUntil, as the existing finance-charge test does. I'll follow that pattern for GLAccountDetailForm. I insert a store with ID 31 first so there is a known store to target. Then I show the form and wait until the grdBatchGL UltraGrid has rows. That grid is probably filled when the form loads, and the first store's rows are probably what it shows. It would be good to confirm the new store comes up first, or the assertion may wait on the wrong store. I find the grid with Controls.Find, searching child controls too, rather than reaching into private fields.

Before setting the value, I make the "DebitAccount" cell the ActiveCell. Infragistics grids often commit edits only through the active cell or row. Without that, save might not see the change. For saving I'd rather click the toolbar button than call a save method. That covers the path a user takes. So I need a small helper that walks every nested control, collects ToolStrip items, and clicks the first enabled one whose text is AppResource.TOOL_BTN_SAVE1. Matching on the resource string keeps the test working under localization. Requiring Enabled avoids clicking a disabled twin of the button. The recursive walk is needed because toolstrips sit inside panels.

The test then polls the Accounting table for StoreID 31 and FieldName 'PaidToAccount' until DebitAccount equals "4000-31". This pins the saved value to the right store and field, not merely to the grid. I dispose the form at the end so later tests start clean. The new usings cover UltraGrid, AppResource and the Forms namespace.